Several local names in the calibration view model say something other than what the values are. The flag returned by ValidateDecimal is named as if it checked an integer, though the method validates a decimal. The gimbal recess value is named as centimetres, though the comment beside it describes hundredths of the booth's unit. These names mislead anyone reading or changing the save and validation paths. The names should describe the values accurately, and behaviour should stay exactly the same.

ValidateDecimal produces a double through its out parameter and returns a Boolean. That Boolean starts false and becomes true only in the branch that removes the key from _validationErrors and raises ErrorsChanged. It is named isValidInteger, which describes a different check. Anyone skimming the method could think decimals are rejected or rounded. I am renaming it to isValid. The logic, the early state and the null-value caveat in the comment all stay as they are.

In the save path, GimbalRecessDepth is multiplied by 100, truncated to int, and stored in a variable named recessCm. The comment right above it says the origin is computed "all in hundredths of the booth's unit". Its worked example uses a width of 3.00 becoming 300 and a recess of 0.20 becoming 20. So the variable is in hundredths, and "Cm" claims a specific unit the code never checks. I could instead change the comment to match the name. That would assert a unit the surrounding code does not establish. I could also convert units, but that would change XOrigin and P1GimbalWallRecess. So I am renaming the variable to recessHundredths, to match the comment. It keeps feeding both XOrigin (P1Width / 2 - HLO + recess) and P1GimbalWallRecess.

This is a pure rename, so the arithmetic and the int truncation are unchanged. Sibling view models probably carry similarly misleading names, and those still need a look alongside this. A test should pin down two things. First, XOrigin is still 120 for the width, HLO and recess example in the comment, and P1GimbalWallRecess still equals the recess times 100, truncated. Second, ValidateDecimal still returns true for a decimal string such as a value with a fractional part, and false for a bad entry.